The Presto command table and statement factory still refer to statement-type names in an all-lowercase spelling, such as sstalterschema, sstexecute, sstshow and sstresetsession. The shared statement-type enumeration now uses the camel-case spellings that other vendors already reference, for example sstAlterSchema in the Snowflake table. Presto needs to use the same names so the project builds and Presto statements such as SHOW, USE, VALUES, EXPLAIN, GRANT, REVOKE, START TRANSACTION, ALTER SCHEMA and RESET SESSION still get their correct type and statement class. Presto parsing behaviour should not otherwise change.

The Presto command class does two things with statement types. In initializeCommands it registers token codes, sometimes followed by words, against ESqlStatementType members. For example, 426 plus "schema" maps to alter schema, 508 plus a range of words maps to show, 312 plus "transaction" maps to start transaction, and 458 and 326 map to use and values. Further down, a switch on the resolved type builds the statement object: TAlterSchemaStmt, TExecuteSqlStatement, TExplainPlan, TGrantStmt, TShowStmt, TStartTransactionStmt, TUseDatabase, TSelectSqlStatement for a leading VALUES, and TResetSessionStmt. Both places currently spell a group of members in all-lowercase form.

The enumeration is being brought to one consistent naming. The Snowflake command table already moves to sstAlterSchema, sstAlterRole, sstAlterPipe and similar names. The Athena and Redshift tables move from short names whose meaning is unclear to descriptive ones such as sstselect, sstinsert and sstredshiftAbort. The lowercase spellings the Presto file uses for alter schema, execute, explain, grant, reset session, revoke, show, start transaction, use and values therefore probably no longer exist as members. This file would stop compiling, or, if old aliases remained, it would drift away from the names the rest of the project uses. I should still check the enum declaration to confirm which exact spellings it defines.

The fix is to rename the references in this file. I will use sstAlterSchema, sstExecute, sstExplain, sstGrant, sstResetSession, sstRevoke, sstShow, sstStartTransaction, sstUse and sstValues. I could instead add lowercase aliases to the enum so this file could stay as it is. That would leave two names for one value and undo the consistency the other vendor files are moving toward, so I will not do it. Members whose names already match stay untouched: sstalterfunction, sstaltertable, sstcall, sstdropschema, sstinsert, sstprepare, sstrollback, sstselect and sstset.

The main risk is a mismatch between the registration table and the switch. If addCmd registers a renamed member but the matching case keeps the old name, or the reverse, the statement is recognised and then falls through to the default branch. It would then be built as the wrong class, or not at all. So every renamed member must change in both places together. That applies to alter schema, execute, explain, grant, show, start transaction, use, values and reset session. The show case needs particular care. It builds a TShowStmt and then sets sqlstatementtype from gnewsqlstatementtype, and all fourteen 508 registrations have to point at the same renamed member. The values case must keep building a TSelectSqlStatement, because a leading VALUES is parsed with the select class. I also want to check where the revoke type for 422 is turned into a statement object, since its case is elsewhere in the switch.

Beyond this file, any other Presto-related code that compares against the old spellings needs the same rename. Visitors, formatters and tests that check sqlstatementtype are likely places. Other vendor command classes are being updated alongside. A project-wide search for each old spelling should come back empty before I finish.

Tests should pin behaviour, not names. For a Presto statement of each affected kind, I want to assert the resulting sqlstatementtype and the concrete statement class. The cases are ALTER SCHEMA, EXECUTE, EXPLAIN, GRANT, REVOKE, RESET SESSION, START TRANSACTION, USE, VALUES and several SHOW forms. The SHOW forms should include one-word forms like SHOW TABLES and two-word forms like SHOW CREATE VIEW and SHOW CURRENT ROLES. A clean build of the whole solution is the other check, since an incomplete rename shows up there first.